Across the Animancer.FSM interop wrappers, unboxing and field-access code casts through an extra intermediate `void*` step before reaching the real pointer type. This adds noise and hides what is being read. The casts should be simplified everywhere, with unchanged behaviour.

In the TryEnterState method, the boxed bool returned by il2cpp_runtime_invoke is read by casting the result of il2cpp_object_unbox to `void*` and then to `bool*`. The same pattern appears in other wrappers: bool and int unboxing, and field-offset arithmetic on `byte*` and `IntPtr*` in the delegate field accessors. The `(void*)` step does nothing, because the value converts directly to the target pointer type. I drop it and cast straight to `bool*`, `int*`, `byte*` or `IntPtr*` as needed. I avoid a broader rewrite, such as a shared unbox helper, to keep this a mechanical cleanup across many files.

Semantics should not change. Unboxing still assumes a non-null boxed result. Field writes still go through il2cpp_gc_wbarrier_set_field. Exceptions are still raised before the unbox. The remaining files with the same idiom need the same edit for consistency. A test should confirm that bool and int returns and delegate field get/set round-trip exactly as before.